The UI test helpers only wait until Form1 is visible before handing it to a test. The program's start-up fetch may still be running at that point. Tests that check what the program writes, such as the newest-maps page and search results it saves to a temp path, have no dependable way to know when a page is finished. Tests should start from a settled form and read complete pages, with no leftovers from earlier runs.

Today StartMainForm drives My.Application's OnCreateMainForm by reflection. It checks that the main form is the default Form1 instance, shows it, and pumps messages until main.Visible is true. Being visible says nothing about the fetch Form1 starts when it loads. A test that reads TextBox2 or a written page right away can race that work. The form's own sign that start-up is done is its status label returning to idle. So I'll pump until ToolStripStatusLabel1.Text equals "     等待中......", with the leading spaces exactly as the program sets them. I'll also update the comment to say the helper returns once the fetch is done. I'd rather key off that visible state than add a hook inside Form1, so the program's code stays as it is.

Pages saved to paths like C:\WINDOWS\temp\最新地图.html need the same care. Written will pump until the file exists and has a length greater than zero, then return its text. An empty file is not taken as written, because the program may have created it but not filled it yet. A file left from an earlier run would pass at once, so Forget deletes the path first, and tests must call it before starting the action. The new site tests should pin down that the newest-maps page starts with the header from TextBox2, and that searching writes exactly the matching maps.